Printing a spreadsheet report does nothing useful today. The document is built but never saved anywhere or handed to anything that can print it. Printing should produce the report and open it in the system's spreadsheet viewer so the user can print from there. Separately, cells like "1,5" that use a decimal comma are silently turned into the number 15. They should stay as text so the data is not corrupted.

Today ExportToPrinterImpl builds the working copy with GenerateOdsWorkingCopy, fills it with ProduceReport, and then calls RepackOdsWorkingCopy with a null output file. Nothing reaches the user. I don't have a direct print path for ODS, so the simplest behaviour that works is to repack into a temp file and open it with SystemToolkit.Open, letting the viewer do the printing. I'll build the name from Path.GetTempPath and Path.GetRandomFileName, with the extension changed to FileExtension so the OS associates it correctly. A random name avoids clashes when printing several times. I still need to check what RepackOdsWorkingCopy does with a null path versus a real one, and whether the working directory gets cleaned up. The temp file itself is left behind; that is acceptable for now. The doc comment should describe the new behaviour.

For cell values, Decimal.TryParse with NumberStyles.Any and InvariantCulture treats the comma as a thousands separator, so "1,5" becomes 15. That silently corrupts European-style input. I'll strip AllowThousands from the style and keep sign, parentheses, exponent and currency, so "(5)" is still -5. The trade-off is that "1,234.50" now stays text, which I prefer to a wrong number. Tests should check that "1,5" stays a string cell, "(5)" gives -5, and a plain "12.5" is still numeric.